The helpers in this part of Module1 are hard to read because their local names say the wrong thing. Every Destroy overload keeps the owned buffer pointer in a variable called Count, and its comment calls the field "reused as Count". Other helpers use generic names like ptr, qo, num and num2 for what is really a key, a value, a swap temporary or a node to free. The Voidify helpers also carry casts that add nothing. I want names and comments that say what each value is, so nobody mistakes a pointer for a length. Behaviour must not change.

Each Destroy overload (std.cff, cfi, cfl, cfo, cfr, cfu, cfx, cga, cgc, cgf, cgi, amh, amk) reads the int at offset 4 of self as a uint. If it is non-zero, it passes that value to delete with a fixed size: 36, 44, 40, 40, 32, 28, 44, then 24 for the last six. The local is named Count, and the comment says the field is "only reused as Count". That is backwards. The value is used only as an address and is never counted or compared as a length. Anyone reading "Count != 0" would think an empty-size check guards the free, when the check is really a null-pointer test. I'll rename it buffer and cut the comment down to say the field holds a buffer pointer and that zero means nothing is owned. The remarks about matching allocation sizes stay.

The same problem shows up in smaller places. The swap helper near line 895 holds the left value in a temporary called ptr, so I'll call it left to match the comment. In Construct for std.bis, the short copied from _Val1 is the key and the std.qo at offset 4 is the value, so key and value read better than ptr and qo. In EraseTree, the node handed to FreeNode becomes target. The comment there about reading the next link before freeing still holds, because the order of the statements does not change.

Construct for std.bfn goes through num2 and a CComBSTR* cast only to write a zero int at offset 4. I'll write the zero straight to self plus 4 and add a short comment saying the CComBSTR value starts empty. The store has the same address, width and value, so nothing observable changes. I considered keeping a typed CComBSTR* local for documentation, but the cast never touched any CComBSTR member, and the comment carries that meaning better.

The Voidify overloads return (void*)_It. C# converts any pointer type to void* implicitly, so the cast is noise. Returning _It directly produces the same value, and the overloads still resolve by parameter type.

This is purely renaming and cast removal, so there are no new edge cases. What matters is that nothing shifts. The zero test in Destroy must still skip delete when the field is 0. Each overload must keep its exact size, because the comment warns that the size has to match the allocation. The Destroy bodies are nearly identical, so a copy slip could easily swap a 40 for a 44, and I'll compare every size carefully. Other files in this partial Module1 class probably have the same habits: throwaway p and _Size locals around delete, generic ptr and ptr2 names, and comparisons written as "== false". They deserve the same treatment so the style stays consistent, but each one needs its own look.

Tests should pin behaviour rather than names. For a sample of the Destroy overloads, a non-zero offset-4 field must produce a single delete with that pointer and the expected size, and a zero field must produce no delete. The swap helper must leave the two stored values exchanged. Construct for std.bis must copy the short key and run the inner Construct on offset 4. Construct for std.bfn must copy the int key and leave a zero at offset 4. Voidify must return its argument's address unchanged.